The business classes for cheque categories, provinces, person types and provider types still call the older data-access classes. The data layer now offers a newer set of equivalents for these catalogs. Business logic that talks to both sets drifts apart, and the older set cannot be retired while anything still depends on it. Every read, suggested-code lookup, insert, update and delete for these catalogs should go through the newer data-access classes. Validation messages, code padding, transaction handling and return values seen by callers must stay exactly as they are.

Right now every public method in the cheque-category business class calls `Datos.Sistema.CategoriasCheque.Get()` and then one operation on it. The reads are `ConsultarOrdenCodigo`, `ConsultarOrdenNombre`, `Consultar(codigo)` and `Consultar(CategoriaChequeId)[0]`. `CodigoSugerido` is turned into a string padded to two characters with '0'. The writes are `Agregar`, `Modificar` and `Eliminar`, and each sits between starting a transaction and `BaseDatos.Get().ConfirmarTransaccion(comienzo)`. Everything is wrapped in try/catch. Validation such as "Ingrese el código." and "Seleccione una categoría de cheque." runs before any data call.

The need is consistency. The data layer has a parallel `Datos.Async.Sistema` family for these catalogs, and the business layer should depend on that family alone. That way the older `Datos.Sistema` classes can eventually be removed. The same redirection applies to Provincias, TiposPersona and TiposProveedor. Other business classes probably need the same treatment; I still need to check which ones.

I keep the change to the target of each call and leave the method bodies and signatures alone. Turning the business methods themselves into awaitable methods would ripple into every caller and screen. The existing code also indexes the result of `Consultar(...)` with `[0]` and calls `ToString()` on `CodigoSugerido()`. So I need to confirm that the newer classes return the same shapes, meaning a list-like result and a numeric code, so that this code keeps compiling and behaving the same. I also need to confirm that TiposProveedor's newer class still exposes `ConsultarPorCodigo`, since that business class uses it instead of `Consultar(codigo)`.

Transactions are the main edge case. `BaseDatos.Get()` still starts and confirms the transaction around `Agregar`, `Modificar` and `Eliminar`. The newer data classes must enlist in that same transaction and connection. Otherwise a failed validation after the write, or an exception before confirmation, would no longer undo the insert. The comment saying the insert happens last, so that a failure in earlier steps does not count, depends on this. I also keep `Consultar(id)[0]`, which throws when nothing is found, because that exception still goes through the existing catch.

Tests should pin down that each public method returns the same data through the newer layer: ordering by code and by name, lookup by code and by id, and the padded suggested code. Examples are 5 becoming "05" for cheque categories and 7 becoming "07" for provinces, while values of 100 or more keep all their digits. Tests should also check that an insert or update is not persisted when the transaction is not confirmed, and that the empty-code and invalid-id checks still raise their messages before any data access.